When a deletion action in the sync library fails, the failure is never reported. Listeners on the Deleted event always get the success notification or nothing at all, because a failed delete never raises Deleted with false. Parent deletions that wait on several child paths can also misbehave when children finish at the same time. Two callers can both see the dependency list empty and run the delete twice, or the list can be corrupted. Failed deletes should reliably notify listeners with false. A dependent delete should run exactly once, after its last child completes.

Right now both Execute overloads wrap Task.Run in a try/catch. That catch only covers scheduling the task. Any exception thrown by await base.Execute() inside the lambda ends up on the returned Task and never reaches the catch. So Deleted(this, false) is dead code, and on failure Deleted(this, true) is just skipped. The same pattern shows up in the sibling deleted-action class, which overrides these methods. I'll fix both the same way: move the try/catch inside the async lambda around the awaited base call, raise Deleted(this, false) and rethrow in the catch, and raise Deleted(this, true) after the try block. I keep the rethrow so whoever awaits the task still sees the fault, rather than having the event replace it.

The second problem is _DependingPaths. Execute(callingAction) runs Remove and then Count == 0 inside a task-pool lambda. The child-completion path does the same thing synchronously. Neither is synchronized, and if the collection is a plain list or set it isn't thread-safe. I'll do the remove and the emptiness check together under a lock on _DependingPaths and capture the result in a local, then act on that local outside the lock. The await must not happen while holding a lock, and it can't inside a C# lock anyway. Only the caller that empties the set triggers base.Execute(). I keep the object as the lock target because it is private and already the shared state.

Tests should check three things. A faulting base execution raises Deleted with false exactly once, and the returned task is faulted. A successful run raises true once. Removing several dependencies concurrently leads to exactly one execution. The Execute() call in the child-completion path still needs a look, since its returned task is dropped.